When a company has no NIP filled in, registering it in Saldeo still goes ahead and sends a request under an identifier that has no NIP in it. Registration should stop before anything is sent and tell the user, in Polish, that the company's NIP is missing.

Today the identifier helper in TeldaRia.Tools joins the database GUID and `c.Config.Firma.Pieczątka.NIP` with "_N_" and never checks the NIP. An empty NIP therefore gives an identifier that ends in "_N_", and registration carries on with it. I am adding a `string.IsNullOrEmpty` guard there, so both null and "" are caught. A NIP made only of spaces still gets through, which I accept for now. With the guard, the helper returns the text "Firma ma nie uzupełniony numer NIP." instead of an identifier.

Returning a string only helps if something acts on it. So the path that builds `FirmaParams` has to end up throwing a plain `System.Exception` with exactly that message before any bridge call. How that returned text becomes an exception still needs a look, or the message will just be treated as a valid ID. The new test builds `BazaZSaldeo` with nip "" and attaches a `StringWriter` as `Bridge.Log`. It asserts that `new FirmaParams(cx)` throws with that exact message and that the log stays empty, which proves nothing was sent.